Several locals in the imposters bonus have generic names such as tweenerCore and component, and similar names like flag, num, num2, gameObject2, i2 and o appear across other scripts. The names say nothing about what the values hold, so the tween and tracking setup is harder to read and review than it should be. The wanted outcome is locals named for what they hold, with no change in behaviour, so the code is easier to maintain.

In the imposters bonus, the scale-down tween on tapToSpin is stored in a local called tweenerCore. It runs DOScale to 0 over 0.25 seconds after a 1.501 second delay, hides the object when it completes, is kept alive with SetAutoKill(false), and is inserted into wheelTween at time 0 next to tapToSpinTween. Further down, when imposterWalking is false, the BaseBonus.Track from the imposter is held in a local called component. Its Target, Step, Turn and Transform are then set from the player, deltaTime and the imposter's parent. Neither name says what the value is. I am renaming them to scaleTween and track. I keep them as locals and do not inline the calls, because the tween is used three times and the track four times, and inlining would repeat the calls.

This is a pure rename. Every use in each block has to change together, and the existing comments stay as they are. Nothing else changes: the calls, arguments, ease, delay, loop setup and insertion order all stay exactly the same. The same kind of cleanup is happening in the other scripts at the same time. Since behaviour must not change, a test only needs to show that the project still compiles and that tap-to-spin still scales out, hides and keeps its place in the wheel sequence. It should also show that the imposter still tracks the player.